Renaming in the save editor corrupts data. Setting a name shorter than the old one leaves trailing bytes of the old name, and a name longer than its 32-byte field spills into the next field. Writing a name should exactly replace the field's contents and stay inside it.

Right now WriteString encodes the string as UTF-8 and copies every byte to _buffer at pos. It never clears the destination and never checks the field size. The name setter writes at offset 4 and the getter reads GetString(32, 4), so the field is probably 32 bytes. A shorter name leaves stale bytes after it, which the getter then reads back. A longer name overwrites whatever comes after the field. I'll give WriteString a length argument, zero that many bytes at pos, and copy at most that many bytes. Simply cutting at len could split a multibyte UTF-8 character, so I'll step back while the byte at the cut is a continuation byte (top bits 10).

The setter is the only call site I'm updating. Any other callers probably need the new argument too, and the compiler will flag them. Tests should cover several cases. A long name replaced by a short one should read back exactly. A name over 32 bytes should be truncated and leave byte 36 untouched. A multibyte character straddling the boundary should be dropped whole. An exactly-32-byte name should fit.